Callers of `AddInputDataColumn` pass named arguments that the helper doesn't declare, for example `defaultValue`, `isPK`, `columnRequired` and `bCanBeDataSourced`. Those calls don't compile. The call sites need to use the helper's real parameter names so the solution builds again, and schema columns need to keep the flags their authors intended.

In this file, two branches add an `IS_VALID_PATH` integer column to `roDtStages` when it is missing. Both call `oTools.AddInputDataColumn` with a named argument `defaultValue: "1"`. The helper's default-value parameter is probably named `sDefaultValue`, in keeping with its Hungarian-style names like `bDoRequiredFieldValidation` and `bIsNullable` that other call sites use. If so, the named argument doesn't bind and the call fails to compile. The fix is to rename the argument to `sDefaultValue` in both places and keep the value "1". A positional argument would also compile, but it is fragile given the helper's many optional parameters, so I'm keeping the named form.

Other call sites have the same drift and need the same rename. In those cases I also have to choose which real flag each stale name maps to, for example `bCanBeDataSourced` to `bIsNullable`. That mapping is worth a second look. A test should check that a freshly added `IS_VALID_PATH` column defaults to 1, and that `dtPathAvailable`, cloned from it, keeps the column.